When a part of the IP input box is typed with leading zeros, such as "010", InputIPAddress reads it as octal or fails to parse, instead of treating it as decimal 10. Every part should be read as a plain decimal number, whatever zero padding the user types.

Today InputIPAddress joins the four box texts with dots and passes that string straight to IPAddress.TryParse. That parser probably follows the old inet-style rules, where a part with a leading zero is octal. So "010" becomes 8 rather than 10, and something like "08" fails outright, which makes the getter return null. Users who pad parts to three digits get a wrong or missing address.

I want to keep the TryParse path and its contract of returning null while a part is empty or otherwise unparseable. I will only strip leading zeros from each part first. I could parse every part as an integer and build the bytes myself, but that means rewriting the validation TryParse already does. The trimming has two edge cases. A part made only of zeros, like "000", must become "0" and not empty. A part that is truly empty must stay empty, so the null behaviour still holds. IPAddressToDecimal still needs a look to see whether it reads the raw texts too. The test sets "001" and "010" and expects "192.168.1.10". This checks that padding is ignored and that "010" is not read as octal.